When BlobDownloader downloads a blob, the temporary file it creates is never cleaned up. This happens on success and on failure alike, so repeated third-party software downloads fill the system temp directory with stale copies of the payload. Each download should leave nothing behind in temp.

In Download, I call CreateTempFile and then store.DownloadToAsync into that file. After logging, I process the file toward downloadPath. Nothing deletes the temp file afterwards, and an exception anywhere after creation drops into the catch, which only logs and returns Failed. The variable is declared inside the try, so a catch or finally block has no way to reach it. I will hoist tempDownloadFile above the try as a nullable string and delete it in a finally. That covers every exit path: the early return when the lookup fails, the normal return, and the exception path. Deleting in each branch separately would miss some of them. The null check handles the early return, where no temp file was created yet.

The test should download a tool successfully. It should then call DownloadThirdPartySoftware again with a target that does not exist, which is expected to return null. Finally it should assert that no file in Path.GetTempPath() matches the tool payload's bytes.